The "Cambia Data Base" menu job has no coverage in the test program. Switching to another database file through a saved connection string could stop working without anyone noticing. The suite should show that after switching, Visualizza lists the verbs from the new file.

The test program's list of Prova entries covers Visualizza, the right-click edit and Interroga, but it has nothing for changing the database. Cambia Data Base works through a file dialog, which the suite cannot drive. I probably want to test only what happens after the dialog. The connection string for the chosen file, from InterrogazioniDB.DammiStringaConnessione, goes into My.MySettings.StringaDiConnessione, gets saved and reloaded, and then Visualizza should open against that file.

In TestDatabase I build a throwaway Altro.accdb under DB with sqlite3. I take the schema from Verbi.sql up to its first INSERT and add two verbs, VEDERE and PARTIRE. The test checks that cmbVerbi, once sorted, holds exactly those two. The old setting must come back in a Finally block and the file must be deleted there too, so later tests still see the usual database. After that I register the test in the Prova list next to the other database tests.